The dialog tests have a CreateRaid helper that clicks the create-RAID button and runs the dialog steps, but it throws away the collected messages. So the test that needs those messages repeats the whole button-clicking call. The helper should return the messages so every test can go through it.

Today CreateRaid in DialogTests calls Ui.Drive with a lambda that finds createRaidBtn on session.Frame and calls PerformClick, then passes the steps along. It returns void, so the list that Ui.Drive hands back is lost. The manual-radio test needs that list, so it writes out the same Ui.Drive call and Find<Button> lookup itself. If the button name or lookup ever changes, there are two places to fix. The fix is to have CreateRaid return List<string> (which needs System.Collections.Generic) and pass on what Ui.Drive returns, then use the helper in that test.

A second helper just for tests that want messages would still leave two click paths. Returning the value is cheaper, and callers that ignore it behave as before. The helper's return type assumes Ui.Drive returns a List<string>, which I should confirm. The form code is changing too: createRaidForm is now made on first click, and group tiles are filled through a shared ShowGroup. So the tests should still check that the dialog opens and that the collected messages are what that test already expects.